The level complete screen is meant to slide down onto the screen once a level is finished. Today nothing checks that its buttons actually end up visible. The G8 run should confirm that, shortly after completion, every button sits within the screen's height.

The G8 test drives a whole level by moving the mouse along the program's pointer path until the end menu fires a trigger. It then checks that the only trigger is "LevelCompelete" and goes on to stars, the game-over text colour, saved objectives and the unlocked level. The trigger proves the animation starts but says nothing about where the panel lands. If the panel is left off-screen, or slides the wrong way, the player sees no buttons and the test still passes.

I'll let the animation play by running about one second after the trigger assertion. Then I'll assert that every Button under EndMenu has a transform.position.y between 0 and Screen.height. Checking y alone fits, since the movement is vertical. One second is a guess at the animation's length; if the clip is longer, the wait needs to grow. The later stars and objective assertions should still hold after this extra time, but that needs a look.